ParseClusterSoftwareVersion returns the wrong version when a component has more than one digit. For example, "10.0.1-123" comes back as "0.0.1". Multi-digit major, minor and patch numbers need to parse correctly so that version checks against newer Rubrik clusters behave properly.

Right now the pattern requires exactly one digit in each dotted component, followed by optional word characters and then a hyphen. Because of that, "10.0.1-123" only matches starting inside "10" and yields "0.0.1", and a version like "5.10.2-..." would not match at the dotted part at all. The comment above the method even documents the "0.0.1" result as known behaviour, so the fix is to make each component one or more digits. Regex matching is leftmost, so the match will now start at the first digit of "10" and capture the whole "10.0.1". I'll keep the rest as it is: the trailing word characters, the required hyphen, and the named group. A string with no hyphen such as "5.3.1" still won't match and will still throw as documented.

I'll rewrite the comment to describe the new behaviour. Tests should pin down that "10.0.1-123" gives "10.0.1", that "5.3.1-p2-12345" still gives "5.3.1", that a multi-digit minor version parses, and that "5.3.1" still throws. Callers that compare the parsed string probably deserve a look too.